Our receive helpers can return garbage or silently mis-parse messages. A read can get fewer bytes than asked for, or the connection can close mid-message, and the code never notices. Each receive should fully read what it expects, or fail clearly.

Right now `Recv` reads a 2-byte length prefix with `stream.Read(length, 0, 2)`, decodes it with `BitConverter.ToUInt16`, and then loops `l` times reading one byte into `buff`. `RecvOne` does a single one-byte read. None of these calls check the return value of `Read`. On a `NetworkStream`, `Read` may return fewer bytes than requested, for example only one byte of the length prefix. It returns 0 at end of stream. In either case the buffer keeps stale or zero contents, so the length can be wrong and bytes can be repeated. `RecvOne` can hand back 0 when the peer has disconnected.

I could check return counts and loop by hand, but `ReadExactly` already does that. It throws `EndOfStreamException` when the stream ends early, which turns a silent bad value into a clear failure. I'm keeping the byte-by-byte loop to limit the scope. Callers probably need a look, since they may now need to handle `EndOfStreamException`. This API also needs .NET 7 or later, so the target framework has to be checked. A test should split the length prefix across two writes and close the stream mid-message, then assert the exception.